In the gift box list, a cash reward and a task can have the same Id. When that happens, one row overwrites or reuses the other, so one of the items is shown with the wrong data or does not appear at all. Each gift box entry should get its own row, even when Ids collide across types. That way players see every reward and task they are owed.

Right now the row lookup in the hashtable is keyed on pData.Id alone. When an entry arrives whose Id is already in pHashtableObject, the code treats it as an update. It calls InitData on the existing GiftBoxItem instead of creating a new row. A cash reward and a task sharing an Id therefore end up fighting over one row, and whichever comes last wins. The fix is to key rows on type plus Id. I'll build a string from pData.Type, a separator, and pData.Id, and use it for both the Contains check and the store. The separator keeps ambiguous concatenations from matching.

I'm keeping the hashtable rather than switching to nested tables per type, because the existing reuse logic stays intact. The row name still comes from the index it was first given. The doc comment on OnGiftBoxDataGetChanged needs to say the new keying. Any other place that reads this table by Id alone probably needs the same key and should be checked. A test should feed a cash reward and a task with the same Id and confirm there are two separate rows. It should also confirm that re-sending either one updates only its own row.